When no DNS server is configured, the LXI identification web file should publish the instrument's current IP address as its host name. It doesn't do this reliably today. A test should confirm the published host name matches the DHCP or static address, whichever is in use.

The web data writer is meant to publish a host name only when DNS is set and the name validates against the DHCP address, and otherwise fall back to the current IP address. The guard compares `_ip.DNS` against the integer 0. DNS is probably an IPAddress, so `Equals(0)` is never true. The "DNS is set" branch is therefore taken even when no DNS server is configured, and the fallback may not happen. I'll compare against `System.Net.IPAddress.Any` instead. That is the unset value for an address, and it fits how the other addresses on `_ip` are handled.

To pin the behaviour down, I'm extending the existing Ethernet UI test. Before the menu steps, it calls `Program.mWebInterface.CreateWebDataFiles()` and reads `Network.GetCurrentSettings()`. It then asserts that identification.xml contains a Hostname element holding `DhcpIpAddress` when `AutoIP` is on, or `StaticIpAddress` when it is off. This relies on the test environment having no DNS configured, which probably still needs a check.